The MGV7 scale factory selects its link with the names SOCKET and GERENCIADOR_REDE. These are separate communication-medium values, so code that handles the Ethernet and network-manager links does not recognise them. Each name should mean the same link as its Ethernet counterpart.

Today `MeioComunicacao` gives `GERENCIADOR_REDE` and `SOCKET` their own values between `GerenciadorRede` and `BIDIRECIONAL`, and the summary says the values run from 0 to 23. Anything that branches on `Ethernet` or `EthernetRede` therefore ignores a scale configured as `SOCKET` or `GERENCIADOR_REDE`, even though they name the same kind of connection. I could add extra cases wherever those members are checked, but that spreads the equivalence around. Instead I make the two names aliases, `SOCKET = Ethernet` and `GERENCIADOR_REDE = EthernetRede`, placed after `TCPIP` so they do not shift anything that follows. The summary then says the values run from 0 to 21.

Dropping the two standalone members lowers `BIDIRECIONAL` through `TCPIP` by two. Any numeric value stored or sent elsewhere probably needs a look. Any switch that already has `case Ethernet` next to `case SOCKET` will no longer compile as duplicate labels, so those callers have to change. `ToString()` on an aliased value may return either name, so nothing should depend on the text. A test should check that `SOCKET == Ethernet`, that `GERENCIADOR_REDE == EthernetRede`, that `Enum.Parse` still accepts both names, and that `EthernetClient` stays 0.